On the CRT dashboard, the troubleshooting page does not reliably come back after it has been hidden. Showing it a second time for the same tree page can fail. It should be possible to show, hide and show the page again, any number of times, without errors. Users move between dashboard pages all the time, so a page that breaks on re-show is a real problem.

Today `Show` sets `args.iDBAspect` and builds the view model. It then calls `CreateStringHolder` before `base.Show()`, and only afterwards looks up `sDeviceCRT` and calls `PopulateUI` if it is non-null. `CreateStringHolder` sets `CheckOnClick` on `checkedListBox_HDTVModes`, clears its items and rebuilds them on every Show. So the rebuild runs even when there is no device state. That is probably what goes wrong on a repeat Show, where the first Show and Hide have left things in a different state. I will move the `CreateStringHolder` call into the `sDeviceCRT != null` block, right before `PopulateUI`, so the list is rebuilt only when there is state to fill it from. I will also update the method's comment to match. I could instead put a guard inside `CreateStringHolder`, but pairing it with `PopulateUI` keeps the list and the rest of the UI filled under the same condition. The list is now built after `base.Show()`, and I should check that this ordering is fine. I also need to confirm that Hide and the null-state path leave the list in an acceptable state.

The test has to build the troubleshooting form through reflection, because `DeviceCRTFormTroubleShoot` and `DB_DeviceCRTControlArgs` are not public. It sets the non-public `iDBAspect` field from the `Leaf_CRT_Attributes` page's aspect and passes null as the second constructor argument. It then calls Show, Hide, Show, Hide on the UI thread and disposes the form. The test passes if none of these calls throws. It also needs the `IDBPageForm` namespace imported.